Closing a sheet throws away anything the user has typed but not saved, and gives no warning. It should ask whether to save first. Yes saves, and the sheet stays open if that save fails. No closes. Cancel keeps the sheet open. Separately, 另存 always exports the same fixed target. It should export the grid the user is working in, the same grid 导出 picks.

Right now `ue_CloseQuery` returns true unconditionally, so `OnFormClosing` never holds the sheet back. I want it to report unsaved work only when that work would actually be written by 保存. So I check `dw_chi` for a valid grid with a non-empty `is_UpdateTable` and with `ModifiedCount + DeletedCount > 0`. I call `AcceptText()` first so that an edit still sitting in an open cell is counted. Grids without an update table, such as lookup or filter grids, must not trigger the prompt. On Yes I return `ue_save()`, so a failed save keeps the sheet open. Cancel and closing the message box both fall to the default branch and return false.

For 另存, the parameterised `ue_saveas(dwo)` ignores its argument and calls plain `ue_savexls()`. I'll override the parameterless `ue_saveas`. It picks `GotFocusControl as n_dwobject`, or `dw_main` if no grid has had focus. It then passes that grid to `ue_savexls(dwo, null, string.Empty)`. Tests should check each branch of the close prompt. They should also check that a grid with an empty update table doesn't prompt, and that 另存 exports the focused grid.